Rounded corners on our serial-decoding panels, steppers and text fields take their radius from the large font-size setting, so resizing text would also reshape every border. Corner radii need their own style values. Separately, setting this view's position replaces its content view instead of changing its alignment.

Today both border-styling methods on `_infoPanel` set its `CornerRadius` from `IndicatorStyle.FontSizeLarge`. The first uses the `ChromeContainer2` theme with width 1, and the second uses `PanelLabelOnWhite` with width 2. The same misuse appears across many views, where a font metric is used as geometry. I am giving `IndicatorStyle` dedicated large and small corner-radius entries. Every call site that sets `CornerRadius`, `Layer.CornerRadius` or `RoundedCornerRadius` from a font size has to move to the matching radius. That includes the small-font case and an `InfoButtonView` spot that sets `FontSize` where a corner radius is meant. I could simply retune `FontSizeLarge`, but that would keep the two concerns coupled.

The position setter is guarded by `_isDisposed == false`, but inside it assigns `position` to `this.ContentView`. The intent is clearly `Alignment`, so I am redirecting the assignment there and keeping the guard. Tests should check three things. Both styling methods should apply the large corner-radius value. Setting the position should update `Alignment` and leave `ContentView` alone. After disposal, setting the position should change nothing.